The challenge map screen's scrolling code is hard to read. Two per-instance fields use the prefix that elsewhere signals a static field, so readers assume they are shared across instances when they are not. The screen-correction setup uses single-letter locals that hide what is being measured. The chunk-recycling branches in the scroll handler copy every chunk field into temporaries, most of them pointlessly, and there are redundant float casts here and in the level tile star delay. Tidy this so the intent is obvious, with scrolling, chunk recycling and star timing behaving exactly as they do now.

The screen keeps three map chunks (top, middle, bottom) and recycles them as the player scrolls. Two values drive that: s_extraScroll, the slack added to the maximum scroll and used to offset the bottom chunk, and s_screenCorrection, how much taller a chunk is than the visible world height, which sets the threshold for swapping chunks in Scroll. Both are ordinary instance fields with initializers, yet they carry the s_ prefix. Other fields such as s_canvas probably really are static. Anyone reading Scroll would reasonably think these two values are shared, which matters because s_screenCorrection is lazily computed once, guarded by comparison with CONTROL_VALUE. I want to rename them to m_extraScroll and m_screenCorrection so the prefix matches what they are.

The lazy computation uses p, p2 and s. The computation takes the viewport's top-right corner, converts it to world space, doubles the y to get the visible height with the camera centred on 0, and subtracts that from the chunk's world height. I'll name these viewportTopRight, worldTopRight and visibleWorldHeight. The explanatory comment mentions p2.y*2, so it has to follow the rename, and so do the comments that mention s_extraScroll near m_maxScroll and in the clamp branch of the scroll code. Renaming is safer than restructuring here. The CONTROL_VALUE sentinel and the order of operations stay exactly as they are.

In both recycling branches, the code copies m_topChunk, m_middleChunk and m_bottomChunk into locals before rotating them. Only the middle one needs a temporary. m_middleChunk is overwritten before its old value is assigned to the bottom slot (scrolling up) or the top slot (scrolling down). The top and bottom copies can go. I can call DestroyChunk on the field directly and assign the surviving field straight into m_middleChunk. One thing I still need to check is whether DestroyChunk writes to any of the chunk fields itself. If it nulled m_topChunk, reading m_topChunk after destroying the bottom chunk would behave differently from reading a local captured beforehand. It should only act on the object it is given, but I'll confirm before relying on it.

The chunk-area calculation casts m_chunksPerArea to float even though the numerator is already cast, so the division is floating-point either way. The star delay in the level tile multiplies a float constant by (float)i, where the int converts implicitly anyway. Both casts are noise. Removing them changes nothing numerically: CeilToInt still gets the same quotient, and the stars still start at 0.5, 0.7 and 0.9 seconds as the comment there says.

I'm deliberately not making the two fields actually static or const. m_screenCorrection depends on the camera at the time the screen is built, and its sentinel check only makes sense per instance. Turning it static would change when it is computed. m_extraScroll could arguably become a constant, but keeping it a field leaves room for tuning without touching the rest of the logic.

There is no behaviour to change, so a test should confirm behaviour is unchanged. m_maxScroll should still equal chunk height times (chunks − 1) plus the slack. Chunks should still swap when the top chunk passes below the negative correction or the bottom chunk rises above the positive one, with the correct chunk destroyed and the others shifted by m_chunkSizeY. Chunk indices should still map to the same visual areas, for example 0–2 to area 0 and 3–5 to area 1 with three chunks per area.